The demand results from the evolutionary allocation do not balance. For a demand, the supply it takes from its links should equal inflow minus outflow, and its discharge should be only its return to its release point (PtoLanc), scaled by what it actually received. Today the optimisation counts the demand's own return as extra inflow at the demand itself, and TransfPara reports the water that passes through rather than the return. The deficit and discharge written to Aloca_ResulDem should be consistent with each other.

In the objective-function loop, a demand node's balance is taken as the absolute value of FO1 + FO2 + Lanc + Qnat minus the supply QLink at the node's idEvol. Adding Lanc there treats the demand's return as water that reaches the demand node. The return is meant for PtoLanc, so it is probably already accounted for downstream. Counting it at the demand as well lets the optimiser take more supply than inflow minus outflow allows. In the results writer, Deficit is Demanda minus the best supply minus Qreg, VazAflu is the summed inflow plus Qnat, and TransfPara is set to inflow plus Qnat minus supply. That last value is what flows on past the demand, not its discharge. So neither the balance nor the reported return is right.

I will take Lanc out of the demand balance so that only inflows, outflows and Qnat are matched against supply. I will redefine TransfPara as the return that the objective function sends to PtoLanc: supply times Lanc over Demanda, set only when PtoLanc > 0. Keeping this proportional to supply, not the full Lanc, matches a partly served demand, which returns proportionally less. I still need to check that the PtoLanc side of the objective function uses the same proportion. The division by Demanda means a zero-demand node with PtoLanc set needs a look. The old comments describing the pass-through and the Qnat reasoning must be rewritten to match.

The test builds a chain R1 → N2 → D3 → D4 → N5 → D6 → N7. R1 has Qreg 10. D4 returns 1 to N5, and link 5 carries a Qref of 2. Two checks are combined into one maximum with a tolerance of 0.01. The first is that Demanda − Deficit − VazAflu + VazEflu is about zero for every demand. The second is that TransfPara equals (Demanda − Deficit)·Lanc/Demanda. D3 and D6 have no return, so their TransfPara must come out as zero.